The project is about to gain its own member named Version. Once it exists, the bare Version references in the third-party mod interop code stop referring to the framework version type, and the build breaks or the code binds to the wrong thing. The exact-version gates for the hoe mod and the area repair mod must keep working unchanged.

This interop class enables the hoe integration only when the plugin's metadata version equals 2.0.6 or 2.1.1, and it needs the wire helper for 2.1.1. It reads the area repair field only at 1.1.7. Every one of those comparisons builds its target with a bare `new Version(...)` and relies on name lookup landing on System.Version. Elsewhere a string constant called Version, set from Plugin.PluginVersion, is being introduced. Anywhere that name can be seen first, the bare spelling probably resolves to it, or at least becomes ambiguous. That breaks the gates even though their logic has not changed.

Renaming the new member would avoid the clash, but Version is the natural name for it. A using alias would hide the problem per file, and a later reader could easily miss it. Writing System.Version at each use is explicit and keeps the comparisons exactly as they are. The forge chest interop has the same gate pattern, both in its `is Version version` pattern and in its 1.8.26 check, so it needs the same treatment. I still need to search the project for any other bare Version type references. The build itself is the main check. Beyond that, a test should confirm that 2.0.6, 2.1.1 and 1.1.7 still match and that neighbouring versions do not.